Opening an innovation studio record fails whenever its PersonInCharge field holds something that is not a user id, such as a typed name. The record should still load, with the person-in-charge name simply left blank, so one odd value does not block viewing or editing the studio.

Right now the controller fills PersonInCharge_Text by checking only that entity.PersonInCharge is not null or empty, then calling Guid.Parse on it and looking up the user through _ITUserBll.FindEntityByGet. Any non-empty value that is not a well-formed GUID makes Guid.Parse throw, so the whole response fails instead of showing an empty name. The fix is to guard on whether the string really is a GUID, using the IsGuid extension. It is probably available through ZalraRen.Utility, which is already imported, but that needs confirming. Null or empty values should still fall through to "".

While here I'm dropping the CloudPlus.Utility and Spring.Web.Mvc usings. Nothing else in the file probably depends on them, but I need to check the rest of the controller compiles without them. A test should save a studio whose PersonInCharge is free text and confirm the entity loads with an empty PersonInCharge_Text. It should also confirm that a real user id still resolves to that user's name.